Assigning a ListBoxes, Splitters or AdvancedFilter section on the user-settings object fails when that section is not yet in the stored UserSettings XML. The setter assumes the element exists and throws instead of storing the value. The Prebooking setter already handles this by simply adding the section. All of these setters should behave the same way: replace the section if it exists, otherwise add it. Otherwise, saving layout or filter settings for a user whose settings XML lacks that element crashes, and the doc comment should say so too.

Right now each of the ListBoxes, Splitters and AdvancedFilter setters parses UserSettings and looks up the matching element under the UserSettings element with SingleOrDefault. It then calls Remove on the result without checking it. When the section is missing, SingleOrDefault returns null and Remove throws, so the new value is never added. The ListBoxes doc comment even states that the setter throws if none exists. The Prebooking setter already guards with an Any() check before removing, and its comment points out that it differs from the other setters.

I'll use that same guard in the three failing setters. Only when Any() finds the section does it take SingleOrDefault and Remove, and the Add onto the UserSettings element stays as it is. A shared helper would cut the duplication, but copying the existing Prebooking pattern keeps the change small and consistent. Some edge cases stay exactly as they are. If two or more of the same section exist, SingleOrDefault still throws, as it does today. If there is no UserSettings element at all, the final Add would still hit a null. Neither is what this task is about. After the change the ListBoxes summary should say the setter replaces or adds. The Prebooking comment should now say "like" rather than "unlike" the other setters.

Tests should cover two cases for each of the three sections. In the first, the setting is assigned when the UserSettings XML has no such element, and the test checks that the element is added and that nothing throws. In the second, the section already exists, and the test checks that it is replaced, not duplicated. It's also worth checking that the getter returns the assigned element afterwards.